The device-rename test in the manager tests only checks that the cached session entry for PU_00000003 picks up the new name. It never checks what a user sees: the name field on the device page's basic-info tab after the device is picked again and re-read from the server. The rename helper also starts typing as soon as the page appears, while the device-info reply may still be on its way and could overwrite the field. The test should prove a rename survives a round trip through the page, and the helper should act only once the page holds the device's data.

RenameDevice clicks the tree node and waits until puConfigStartInfo is in panelMainPage's controls. It then selects the "langLabel" tab, writes into tNumEditBoxDeviceName and clicks buttonConfig. Showing the page is not the same as having the device's data: picking a device probably sends a CMD_TYPE_PU_GET_DECIVE_INFO request. If that reply arrives after the text is set, it can overwrite the typed name or leave stale text in the field. The test then waits on getPu(...).Name, which only shows that the session cache changed, not that the page displays the new value.

In the helper I build the matching request, using the existing Request helper with the session's Pu for device.Name. The wait then also requires that netCmdSender no longer reports it as alreadySent, which probably means the reply has been handled. That waits on the exact request the page depends on, not on a timeout or a guess about control state. I also let the helper take a null name. In that case it only picks the device and shows the tab, so the same code that prepares a rename also serves to re-read a device and leaves nothing to drift between the two paths.

The test changes to two devices, PU_00000002 and PU_00000001. After renaming the hall device I pick the gate device and then the hall device again. That forces the page to leave the hall and fetch it afresh, so the name field's text has to come from the server and not from what I typed. Re-picking the same node without a switch in between might not refresh the page, and the test could then pass on leftover input. I look up the name control once, since the page object is the same every time, and assert its Text. Doing this twice, "Main hall" and then "Hall camera", shows that a second rename replaces the first and is not a leftover from an earlier run.

The test should pin down that after a rename and a fresh read, the basic-info name field shows the new name. It also relies on the helper never touching the field before the device-info reply lands. The session-cache assertions go away, because the page value is the one that matters.